Setting the image file name on a chart fill to an empty string throws, and setting it to a bad path throws after the stored name has already changed. The old bitmap stays in place, so the object ends up inconsistent. An empty name should simply clear the image. An invalid name should fail without changing anything. Separately, a gradient end colour equal to transparent but not created as the named Transparent colour does not fade out as documented.

Right now the ImageFile setter assigns propImageFile first and then calls new Bitmap(propImageFile). An empty name throws there. So does an invalid path. Either way the property already reports the new name while image still holds the old bitmap, and no change event fires. I'll build the bitmap into a local first, using null for a null or empty value, and only then assign propImageFile, image, and fire FireChangedEvent. A failed load then leaves everything untouched. I'm not adding a try/catch that swallows the error, because callers should still see the exception for a bad path. Whether anything else reads image and assumes it is non-null still needs a look.

In the gradient code, propGradientStartColor == Color.Transparent uses Color equality, which compares the known-colour name as well as the ARGB value. A colour built from the same ARGB values, such as one restored from serialization, is not equal, so the fade-out never happens. Comparing ToArgb() values fixes that.

Tests should cover four cases: an empty name clears the image and raises the event; a bad path throws and leaves ImageFile unchanged; a valid path loads the image; and an unnamed transparent colour fades to alpha 0.